Saving a back (return) document through this SG save path goes wrong in three ways. It fails when the posted XML has only a header row and no nested detail row. A new document with no date gets numbered by today's date but is stored with an empty date. And if the post-save flow step throws after the data is committed, the caller is told the save failed. Saves should succeed in all three cases.

Today the save loads the XML and takes xeRoot from //rs:data/z:row and xeHead from //rs:data/z:row/z:row. When a client posts a flat document with no nested row, xeHead is null, and later uses of it throw into the catch. I probably want xeHead to fall back to xeRoot when the nested node is missing, since the header then carries those attributes itself. For a new backno, an empty dodt already makes optDate System.DateTime.Now for NextSeqno. The attribute itself stays empty, though, so the stored date can disagree with the number. I'll write optDate back as yyyy-MM-dd, but only when dodt is empty. An unparsable dodt also numbers by Now, but I'll leave that text as it is rather than silently overwrite what the user typed. Existing documents with a backno are not touched.

The third problem is VasyDoFlow.DoWithFlow, which runs after SqlCommit. If it throws, the outer catch reports an error for data that is already saved. Moving the flow inside the transaction would change what the flow sees, so instead I'll swallow its failure and still return "ok:"+backno. The same three changes belong in the sibling SG save classes out, tran and surplus carry; tranft and ppoutmodreq need only the date and flow changes. Tests should cover three cases. A flat XML should save. An empty dodt should be stored as the numbering date. A flow step that throws should still return ok.